The slab-splitting tests only cover floors whose top sits exactly on their level. Nothing checks what happens when a floor is raised or lowered from its level, which is a common real-world case. I want coverage showing that a precast slab made from such a floor ends up at the floor's underside, its top offset less its thickness, rather than at the level itself. Otherwise a regression could silently misplace slabs vertically.

Today the `PickedFloor` helper builds a length × width floor, 120 mm thick, on a level of its own, and always constructs it with no height offset. Every split test therefore starts from a floor whose top coincides with the level. A slab instance's vertical placement is only ever exercised in the degenerate case, where "sits on the level" and "sits on the floor's bottom" cannot be told apart except by the thickness.

I'll give `PickedFloor` an optional `offset` in millimetres, defaulting to 0, and pass it through to the `Floor` constructor in feet. The default keeps every existing caller building exactly the floor it built before. Adding a parameter is better than writing a separate builder because the rest of the setup (level, profile, selection) is identical. I still need to confirm that the host's `Floor` constructor accepts a fifth argument as the top offset from the level. If it doesn't, that needs a look before the test can mean anything.

The new test splits a 3000 × 1200 floor raised 100 mm with default `SplitViewModel` settings. That split should yield a single family with a single instance. It reads the instance's offset parameter `偏移量`, converts it to millimetres at two decimals, and asserts it equals 100 − 120. That pins the rule that the slab's base is the floor top offset minus the floor thickness. It uses a non-zero offset so that dropping the offset, or dropping the thickness, each shows up as a distinct failure.